Signing a document with the detached XAdES-BES signature helper does not work. The signature is meant to cover the manifest, which names the document by id and carries its SHA-1 digest in the form SignatureVerification checks, and the signed properties: signing time and signer certificate. Today the two references in SignedInfo point at ids that the signing code cannot find, so computing the signature fails. Signing, and so issuing signed documents such as referrals through the signature form, needs to succeed while still covering both the manifest and the signing properties.

The helper builds a standalone XmlDocument holding a ds:Manifest, whose single reference uses the document id as its URI, and a xades:QualifyingProperties that targets the signature id and wraps SignedProperties with SigningTime and the certificate. It hands both to SignedXml as separate DataObjects and adds two SignedInfo references. One points at "#<id>-Manifest" with the xmldsig Manifest type and the other at "#<id>-SignedProperties" with the ETSI SignedProperties type. Those ids exist only as Id attributes on the manifest and SignedProperties elements inside the objects.

The trouble is how SignedXml resolves same-document references when it has no containing document. In that case it only finds "#id" by looking at the Id of its own ds:Object entries. It does not search the contents of those objects. Neither reference resolves, so computing the signature fails. That is why signing never gets as far as producing a signature element.

The smallest fix that fits SignedXml as it stands is to give the ids to the DataObjects and point the references at them. The first object gets "<id>-Manifest" and the second "<id>-SignedProperties", and I drop the Id attributes from the inner elements so each id exists once. Two other options are visible. I could load everything into a real XmlDocument and pass it to the SignedXml constructor, but then I have to manage where the signature sits and how it is serialized. I could subclass SignedXml and override GetIdElement to search deeper, but that keeps special lookup logic alive for what is only an id placement problem. Moving the ids onto the objects needs neither, and I'll add a comment at that point explaining why.

Pointing at the objects changes what each digest covers. Each one now covers the ds:Object wrapper as well as the manifest or the qualifying properties inside it, still through exclusive canonicalization and SHA-256. Because of that the reference Type values no longer describe what is referenced, since the target is an Object and not a Manifest or SignedProperties element. I drop the type parameter from NewReference and leave Type unset instead of keeping a label that is now wrong. The document digest inside the manifest keeps its SHA-1, hex-then-Base64 form, so what SignatureVerification checks there should be unaffected. I should still look at whether anything on the verifying side looks up the old element ids or the reference types. The class summary also needs to say that SignedInfo signs the two objects, one holding the manifest and one holding the signature properties.

The rest of the method stays as it is. That covers Signature.Id, RSA-SHA256 as the signature method, exclusive C14N as SignedInfo canonicalization, KeyInfo with the X509 certificate, and the QualifyingProperties Target of "#" plus the signature id. The signature id is used as a prefix for both object ids. It needs to be a valid XML id and must not collide with the document id, which was already the case for the old element ids.

A test should sign for real and check that both references resolve: the signature computes and verifies, the two Object ids match the reference URIs, and the manifest still names the document id with the expected digest. An end-to-end check that issues a referral through Napotnice and presses the signature form's button should also show signing getting through without an error.